Starting a level puts no ship in it: the ship loader in the scene does nothing when play begins, and nothing makes the camera follow a ship. A level should spawn the chosen ship, or the default one, at the loader with the camera tracking it. The chosen ship should also stay in use in later levels instead of reverting to the default after one.

Right now the loader's Start checks Application.isPlaying and then has an empty body, so CreateShip is never called on its own. CreateShip does assign FollowingCamera, but it never sets the SmoothCameraFollow's target, so even a ship built elsewhere would be left behind by the camera. It also sets ShipToUseInNextLevel to null after reading it, which means a ship picked or built for a level is dropped after that one level.

I'll call CreateShip from Start inside the isPlaying guard. Inside CreateShip I'll set MainCamera.target to the new ship's transform, the same way RepairPod.ConstructShip hooks up its camera. I'll also stop clearing ShipToUseInNextLevel and delete the comments that describe it as a one-time override. I still need to look at what else sets or reads that field, since its value will now last from level to level. A test should start a level and check that exactly one ship stands at the loader, that the camera is following it, and that the default ship is used when no blueprint is set.